The Direct3D11 texture-producing operators do not agree on how they declare their output. RenderForward tags its result as a generic object, and its MSAA default uses a value that the other renderers no longer use. The outputs should be recognised and previewed as textures, and every renderer should share one consistent default sample count.

RenderSceneToTexture returns a Texture2dReadView. Its Content attribute marks the output as ContentAttributeType.Object, though, so anything that reads the content type probably treats it as an opaque object rather than a texture. Its sampleCount parameter defaults to MsaaSampleCount.None. The sibling operators are being moved to ContentAttributeType.Texture and MsaaSampleCount.One in the same pass: RenderTexture, RenderTextureDepth, RenderLookupTexture, the other scene renderer and UintToUNorm. If this one is left alone, it will be the odd one out, and if None stops being a member of the enum, it probably won't compile.

I'm fixing the attribute and the default together, not just one of them, because both are part of the same consistency pass. Single-sample rendering remains the default behaviour. I should still check that the enum now defines One, and that no saved graphs or serialized defaults refer to None by name. A test should check that this operator reports a Texture content type, and that its default sample count matches the other renderers.